Damage numbers and some panels misbehave in the test-built scene. The pooled damage-text prefab has no text mesh to draw its numbers with. Panels that keep their `mainContainer` as a non-public field are skipped when their content is gathered under that container, so their content does not show and hide with the panel. Both should work like the real game.

The scene setup registers a pool for `Definitions.kDmgTextPoolId` with a prefab built from a bare GameObject carrying only `DamageText`. `DamageText` probably expects a `TMPro.TextMeshPro` on the same object, so spawning a damage number likely fails or draws nothing. I'll add `TextMeshPro` to the prefab's component list ahead of `DamageText`. That way, whatever `DamageText` looks up when it wakes is already there.

The mainContainer loop reflects with a plain `GetField("mainContainer")`, which only finds public fields. Panels that declare it private or serialized-private are silently skipped, and their children never move under the container. Passing Instance | Public | NonPublic covers both. The existing guards still skip the wrong cases: a null field, a null value, and a container that isn't a direct child of the panel. Inherited private fields still won't be found this way, and that probably needs a look. Tests should pin down two things: a damage number spawns with no errors, and a panel whose container is private hides its content when closed.